Tapping a button again while its click pulse is still running makes it stay enlarged, and repeated quick taps make it grow further. Each pulse should always return the button to the size it had before any pulse, so rapid tapping never leaves it permanently bigger.

Right now resizeOnClick reads transform.localScale into a local orgScale at the start of each run. It then scales x and y by 1.2 and restores orgScale after 0.1 seconds. If a second tap starts the coroutine while the first one is still enlarged, the second run captures the already-enlarged scale as its "original" and later restores to that. The button ends up stuck at 1.2x, and more overlapping taps compound it. Stopping the running coroutine before starting a new one would not help on its own, because the enlarged scale is what gets read next.

I'll capture the scale once, on the first pulse, into a field with a hasOrgScale guard, and reuse it for every later pulse. This assumes nothing else changes the button's rest scale after the first tap. If something does, it would be overwritten, which is probably acceptable here. The doc comment needs updating. A test should tap twice within 0.1 seconds and check that the scale ends at the pre-tap value.